Several local variables in the Grasshopper-to-Rhino conversion helpers have names that say nothing about what they hold, and some are plainly misleading. In the GH_Surface unwrap branch the brep is called `finBrep`. The attribute goo read from hyper goo is called `phaseIn`. The structure built by `GH_Structure_CastType` is called `onStructure`. Anyone reading or changing this code has to work out what each one really is. The variables should carry names that match their contents, and conversion behaviour must stay exactly as it is. This is a readability cleanup only.

The code does the right things today, but its names work against it. In the GH_Surface branch, `finBrep` is just `surfObj.Value`. The branch checks `IsSurface`, returns a duplicated face surface or the brep itself, and then returns true. In `GetRhRuntimeCommonObjFromGhObject`, `phaseIn` is an `SdObjectAttributesGoo` taken from `IHyperGoo.Attributes`. Its `UserDictionary` entries are later copied onto the unwrapped value as ToString text. Nothing about it relates to a "phase". In `GH_Structure_CastType`, `onStructure` is the new `GH_Structure<T>` that each path's `dataList` is appended to and that the method returns. Related cleanups elsewhere follow the same idea, for example renaming a `MaterialGoo` variable that was misleadingly called `meshAsIgm`.

I'm choosing plain descriptive names: `brep`, `attributesGoo`, `result`. An alternative would be to restructure the code, for instance inlining `surfObj.Value`. I'm not doing that, because the goal is a pure rename, and a rename carries no behavioural risk. Even the known rough edges stay untouched in this change. Attribute values still go through ToString, a null value would still throw, and the copy still changes the input goo's geometry. The existing comments already describe those quirks. Fixing them would be a separate, deliberate change.

Every variable involved is local, so nothing outside these methods is affected. I only need to catch every use within each method, including the null check and the foreach over the user dictionary. While I'm at it, I'll fold the oddly split `new GH_Structure<T>()` initialisation onto one line. Existing tests should pass unchanged. If coverage is thin, useful tests would pin down three things: a single-face GH_Surface unwraps to a Surface and a multi-face one to a Brep; hyper-goo attributes land in the output's UserDictionary as strings; and the cast structure keeps every input path, empty branches included.